Mirroring a site can crash while rewriting HTML when the crawl result lists the same page more than once, for example two identical entries. The whole clone then fails instead of producing a mirror. The download should tolerate repeated page entries, process pages in crawl order, and report rewrite progress against the number of pages in the crawl.

The downloader currently builds `pagePaths` with `ToDictionary`, keyed by the page object. The page type supports `with` expressions, so it is probably a record with value equality. Two equal page entries from the crawl then share a key, and `ToDictionary` throws before any rewriting starts. The page-to-path lookup is only ever enumerated: the alias loop, the `knownPages` set and the rewrite loop all iterate it. The page is never used as a lookup key, so a dictionary brings nothing. Grouping or de-duplicating by page would also work, but it quietly changes what the crawl reported. A plain array of page/path tuples keeps every entry, keeps crawl order (dictionary ordering is not a documented guarantee), and still supports the existing tuple deconstruction in the foreach loops.

The progress message has to use `Length` instead of `Count`. `knownPages` is still a set, so repeated paths collapse there as before. A duplicate page will now be written twice to the same path and counted twice in `pages`. I should check that anything consuming `pages` copes with that. A test should feed a crawl containing two equal pages and assert that no exception occurs. It should also check that the final RewriteHtml progress report's total equals the crawl's page count.